When the player builds a road that branches off an existing street, the junction becomes a crossroad with a traffic light. If that branch is later deleted, the corner where the crossroad stood can stay red: cars on the road graph and citizens on the sidewalk graph treat it as blocked and stop there for good, even though it is now a plain street cell. Removing a road should leave the street fully passable, with no leftover red light. The end-to-end road building test should build a branch that creates a real crossroad and check this after deletion.

The current end-to-end test turns on road mode from the HUD and builds two road cells at (10,7) and (10,8), which extend the end of the street. It checks that the road and sidewalk graphs grow by four vertices per cell when the mode is turned off. It then removes the roads in remove mode and checks that the graphs shrink back to their earlier sizes. A straight extension never makes a junction, so no traffic light is created or stopped, and the test never touches the case that is failing.

I think the bug is in the traffic light's stop path. Stopping the light ends its switching coroutine and clears the handle, but leaves the road nodes and pedestrian lights in whatever phase they were in at that moment. If the crossroad is torn down mid-cycle, some corners keep IsBlocked set to true. The cell at (10,4) stays in both graphs because it is still part of the street, so those blocked flags outlive the light and stall cars and pedestrians. The fix belongs in the light: once its coroutine is stopped, it should set every one of its _roadNodes to unblocked and turn the pedestrian light green through SetPedestrianLight(true). A stopped light then blocks nothing.

I'd rather do this than clear flags from the graph-rebuild code when a road is removed. The light is what set the flags, so it is the one that knows which nodes it holds. Clearing them anywhere else would mean guessing which corners a light had touched, and it could wipe blocks that a light still running elsewhere is meant to hold. One thing I still need to check is whether anything stops a light while it is meant to stay in service, since such a light would now come back all-green.

In the test, I'll move the two cells to (11,4) and (12,4) so they branch off the street at (10,4) and form a crossroad with a light. The existence checks move from (10,8) to (12,4). After deletion, the test asserts that no vertex returned by GetVerticesByMapPosition at (10,4) is blocked, in both the road graph and the sidewalk graph. The vertex and edge count checks stay as they are, because a crossroad still adds four vertices per built cell and removal should return the lane count to what it was before. I'll also switch the HUD button presses from calling onClick.Invoke directly to the test's Click helper. I still need to confirm what that helper does, but it is probably closer to a real tap.

The test should pin down the state after the removal has finished. It already waits until the server no longer lists the first built road among the map's buildings before it switches remove mode off and checks the graphs. So the assertions run after the rebuild, which is when a stale block would show. Checking both graphs matters because the cars and the citizens are held by different flags, and the fix has to clear both.